The database access code in this file no longer compiles against the current DynSql library. The procedure-type enumeration now uses upper-case member names, and the ToSql overload we call for full reads and counts takes one more trailing argument. As a result, ExecuteQuery, the count read and the paged/random read all fail to build, which blocks the whole layer. The goal is for these reads to build again and keep their current behaviour: reading everything, counting, paging and random reads should return the same results as before.

Today the file refers to DynSql.EnumProcedureType.All, Count, Rnd and Paged, and it calls Procedure.ToSql(type, out cType, out myParams, out type) with four arguments in both the full read and the count read. The DynSql side now names the members ALL, COUNT, RANDOM and PAGE and the four-argument ToSql form no longer exists, so every one of these references breaks. Other parts of the project are being updated to match their own dependencies in the same way, for example the Profiler.Profile calls that now pass an explicit third argument. This is a mechanical follow-up to API changes elsewhere rather than a change in logic.

The renames map one to one: All becomes ALL, Count becomes COUNT, Rnd becomes RANDOM and Paged becomes PAGE. The ExecuteQuery overload without a type keeps forwarding to the typed overload, now with ALL. In the paged reader, procType starts as RANDOM or PAGE depending on Rnd and is overwritten by the out parameter of ToSql. The checks that clear the list when everything was read, that compute getIndex with GetListIndex, that decide between overwriting a placeholder or appending, and that set List.ReadAll all compare against the renamed members. I keep each comparison the same so the flow is unchanged.

For the two four-argument ToSql calls I pass 0 as the new trailing int. In the paged overload the matching final argument is MaxCount, so this new parameter is probably a maximum row count, and 0 there probably means no limit. That is the value that keeps a plain full read and a count query unrestricted, as they are now. I considered passing a real limit, but neither caller has one, and inventing one would change results. I still need to check the DynSql implementation to confirm that 0 really means no cap and does not turn into something like TOP 0. If it does, both reads would silently return nothing.

Edge cases to watch: the paged reader relies on ToSql reporting ALL when the whole set fits, so List.Clear and ReadAll must still follow that value. A random read must never take the placeholder-overwrite branch, because it compares only against PAGE. I also need to search the rest of the project for remaining uses of the old member names or the four-argument ToSql, since anything outside this file will break the same way.

A test should check that ExecuteQuery without a type returns all rows and sets nothing unexpected. It should check that the count read returns the true total with no cap applied. A paged read should overwrite placeholders at the computed index and append past the end. A read where ToSql returns ALL should clear the list first and leave ReadAll true.